ArchivedState is a data-contract enum whose members are marked like ordinary data members instead of as enum values. Its values should be recognised as proper enum members during data-contract serialization, so that the archived status exchanged with clients is reliable and matches the documented intent.

ArchivedState is declared with [DataContract] and [System.Serializable], but its three members, NotArchived (0x00), PartiallyArchived (0x01) and FullyArchived (0x02), each carry [DataMember]. For an enum under a data contract, the attribute that opts a value into the contract is EnumMember. DataMember is meant for fields and properties of classes and structs. Because none of the members is marked as an enum member, the serializer probably does not treat any value as part of the contract, which would make serializing these values fail. The summary even admits the mismatch by saying the members carry DataMember rather than EnumMember.

The fix is to mark each member with [EnumMember] and rewrite the summary to match. I am keeping the numeric values and names the same, and I am not adding a Value argument, so the wire names stay identical to the member names. I could instead drop [DataContract] and rely on default enum serialization. That would change how the type opts into the contract, though, and the narrower correction is better.

A test should round-trip each of the three values through the data-contract serializer. It should also check that the serialized text uses the member names unchanged.